The pooled-workspace service code that builds monthly user session usage and raises volume-threshold alerts no longer compiles against the current data model. It still refers to an old alert enum, old table names on the context, and old session fields for end time and connection status, and it opens its database context directly. As a result the usage report and the root/user volume alerts cannot be built or used. I want this code brought in line with the current model and the way the rest of the service obtains its context, with billing and alert behaviour unchanged.

Right now the volume check tags its alerts with WorkSpacePoolAlertType.RootVolume and .UserVolume. GetWorkspacePoolUserSessionUsages does `new WsmContext()`, reads db.WorkSpacePools and db.WorkSpacePrices, and works out each session's end from session.EndTime and its live state from session.Status. Those names fit an older shape of the model. The code elsewhere in the service uses AlertType, db.WorkspacePools, db.WorkSpacePricing, and session fields SessionEndedTime and ConnectionState. The mismatch is a naming problem and nothing more, so I'm renaming rather than rewriting the logic. I also want to check whether Models.Request and Models.Response are still needed here. If nothing in this file uses them, I'll drop those usings.

For the context, I'm using _contextFactory.CreateDbContext() instead of constructing WsmContext by hand. Other members of the pooled service, such as the 24-hour pool metrics, already get their context that way. The factory carries the configured connection and options, so a bare constructor probably doesn't even match how the context is set up now. I'm keeping the `using` block form so the method's structure doesn't change.

The behaviour has to stay the same through the renames. A session with an end value is billed as the ceiling of its duration in hours, so 1.2 hours bills as 2. A session with no end whose connection state equals "connected" (case-insensitively) is measured up to the current local time. The null check on ConnectionState has to stay in front of the comparison. The two error paths stay as they are: "Pool not found." when the pool id doesn't match, and the missing-price message when there's no pricing row for that year and month. EndDateTime on the usage row now comes from SessionEndedTime, so open sessions still report a null end.

Other places that still use the old names will need a look too, since the model change probably touches more than this file. Tests should cover these cases:
- a finished session of fractional hours rounds up;
- an open session in the "connected" state, in any letter case, gets hours counted to now;
- an open session with a null or different state gets no compute hours;
- both exceptions are thrown for a missing pool and for missing pricing;
- root and user volume breaches carry AlertType.RootVolume and AlertType.UserVolume respectively.